Collections of plain values do not survive a serialize/deserialize round trip. A `string[]` or `List<int>` property comes back wrong or makes reading fail, because each item is treated like an object with properties. A `Guid?` property is also not restored, even though `Guid` works. In attribute mode, a simple property declared after a collection or nested object is written after child elements, and the writer rejects that. These properties should round-trip like the others: tags, port lists and an optional id, in either mode and whatever order the properties are declared in.

When the writer walks a collection, every item goes through WriteElement using the item's runtime type. That is right for something like ServerItem. For a string or an int it opens an element and then reflects over that type's own properties, so the actual value never becomes the node text. The reader has the same gap: it calls Activator.CreateInstance on the item type and then ReadElement. A string has no parameterless constructor, and an int just comes back as its default. So Tags and a list like Ports cannot round-trip.

My fix reuses IsSimpleProperty, which already decides what counts as a scalar. On write, a simple item becomes an element whose text comes from the existing ToXmlValue, in node mode, so formatting matches how scalar properties are written today. On read, I turn the element text into the item type with the built-in untyped-atomic schema datatype's ChangeType. That handles the XML lexical forms for the primitive types without another switch on TypeCode. Complex items keep the old path.

The other two problems are separate. A nullable Guid reports TypeCode.Object, and the Object branch only compares against typeof(Guid). Adding typeof(Guid?) there is enough, since the value is parsed with XmlConvert.ToGuid either way. The ordering problem shows up only in ToXmlAttribute mode. GetProperties does not guarantee declaration order, so a scalar declared after Servers or Backups can be written as an attribute after child elements have started, and the XmlWriter rejects that. I would rather sort the properties, simple ones first, than restructure the loop into two passes. OrderBy is stable, so the order inside each group does not change, and node mode is left alone.

The test should give the sample object Tags, a List<int> Ports containing a 0, and a Guid? Id, then assert all three after the round trip. The 0 checks that a default value is written and read back, not dropped. The Id is declared after the collection properties on purpose, so attribute mode would exercise the ordering fix too.